Two device-side flows give up too easily. In notification observation, a callback that registers another observer while it runs, or a callback that throws, stops every later notification from arriving, including notifications for other subscribers. In media sync, a subscriber that sets CancelSync while a large file is being transferred does not reliably stop that transfer. The sync should then report failure and leave no partial file on the device. Both cases should behave predictably: other subscribers keep getting notifications, and a cancelled sync really stops. Tests should cover both.

In the notification proxy's worker loop, the dispatch takes the callback list straight out of m_dic for the incoming type and enumerates it with foreach, calling each callback. If a callback calls ObserveNotification for that same type, the list changes while it is being enumerated. That throws inside DoWork. The BackgroundWorker then ends, nothing restarts it, and no further notification is delivered. A callback that throws on its own ends the worker in the same way. The receive path also calls ContainsKey on the result of Recevice without checking it first, so a reply that is not a dictionary faults the loop as well.

My fix is to take a snapshot of the list under a lock on m_dic and enumerate the copy. That way a re-entrant subscription affects only the next notification and not the current pass. For errors, I plan to handle RunWorkerCompleted and probably restart the worker when it ended on an error, instead of wrapping each callback in try/catch. This keeps one recovery point that covers unknown commands and failing callbacks alike. The cost is that callbacks queued after a throwing one in the same pass are skipped for that notification, which is acceptable. I also guard against a null dictionary. Registration probably needs to take the same lock, and I still need to check that.

The test extends the existing notification case. It registers a subscribing callback ahead of the recording callback on LanguageChanged, and a throwing one on ATCIdle. It then sends language changed, atc idle, and application uninstalled. It expects exactly LanguageChanged and AppUnInstalled to be recorded. This relies on the recording callback probably already observing uninstall from earlier in the test. The seen list is cleared first so the earlier assertions stay separate.

For media sync, I add a case with a 32 MB temp file and a SyncProgress handler that sets CancelSync when the status is TransferringFiles. SyncData must return Failed, and /Media/Downloads/BIG must not exist afterward. The transfer code probably needs to check for cancellation between chunks and delete the partial file, and I need to look there. The handler stays attached for the rest of the test, so the older-version assertion after it must not depend on it.